When a requested module calls a function that no supplied library defines, FormExternalModuleCode should not fail partway through. It should return a result with no module code and no module table. That way callers can tell the module could not be formed and no half-built output reaches them.

In FormExternalModuleCode, the result of GetDependandList is indexed straight away: mDependantsList[0] for the parents, [3] for block A's functions and [4] for block B's. GetDependandList returns null when it cannot locate a dependency, for example a relocation against a symbol no archive member holds. So a module that calls a missing function makes the indexing throw on a null reference. The caller gets no clean "no code" outcome. The fix is to check for null and return oExtModInfo as it stands at that point, which should still have moduleCode and moduleTable unset. I prefer that to throwing a new exception, because callers probably already handle an empty result. The comment above the call should also say that a null return means the result carries no code.

The test builds a one-section object. BlockGain's single word has a relocation to "Missing", which nothing defines. The test saves it into a temporary archive, requests BlockGain plus a section name, and asserts that both moduleCode and moduleTable are null. It then deletes the file.